The plate checks for Eurocode case 8 still compare the sheet section's pile type and the anchorage's fixation type against older, unconsolidated enum values. Pile types are meant to collapse to Z-pile and U-pile, and fixation types to anchor and bolt. These checks need to use the consolidated values so the Da/3 versus 2Tf rule still applies to the sections and fixings it was written for.

In this getter, two branches return the larger of Plate.Da / 3 and SheetSection.Tf * 2. They apply only when the section type is ACERMI, the Eurocode case is Case8 and the fixation type is SystemeSandwich. The first needs AnchorContext.FrontPlate to be non-null and the second needs BackPlate. The same move is under way in the related plate checks: Z and Steel pile types become ZPile, U becomes UPile, square becomes Anchor, and crossed and ParallelFlange become Bolt. This file has to follow the same mapping, so I compare against SheetPileType.ZPile and EccentricDetailsDisplayType.Anchor. Inventing a separate mapping here would let the two kinds of check disagree about which sections get the 2Tf floor.

The conditions keep their shape. The front-plate branch is still tested first, so a plate on an anchorage that has both plates still gets the same max result. The null-conditional on Anchorage then the plain dereference of AnchorContext are kept as they are. The comment still speaks of sandwich fixing and probably needs a look. A test should fix the ZPile, Case8, Anchor, front-plate case with Da = 0.09 and Tf = 0.02 returning 0.04, and check that Bolt fixing or another case does not take this path.